Password-change logging in the AD user management service is hard to trace. When a change password request fails or finishes, the error and response log lines carry an empty UniqueId, so they can't be matched to the request. They should show the request's identifier.

In the ChangePassword handler, `uniqueId` is worked out inside the try block. It is the request's UniqueId, or a new GUID if the request has none, and it is pushed into the NLog scope. The error log in the catch and the final "response" debug log both print `userName` instead. Nothing in the method ever assigns `userName`, and the comment there admits those lines carry an empty value. I can't use `uniqueId` in those two calls because it is declared inside the try, so it is not in scope in the catch or after the try/catch. The smallest fix is to assign `userName = uniqueId` right after it is computed, and to drop the comment that no longer holds.

There is one edge case. If deserialization itself throws, `userName` is still never set and those lines stay empty. Only failures after the id exists are covered. The early Trace line still logs `request.UniqueId`, so it can be blank when a GUID is generated, but the later lines will show that GUID. A test should pin down three things:
- A request whose change throws logs its UniqueId in both the error line and the response line.
- A request without a UniqueId logs the generated GUID there.
- A successful request logs its UniqueId in the response line.